The sync code is full of misspelled identifiers: the creator tables are called "unitaryOpeartionCreator" and "binaryOpeartionCreator", the local delete helper is "CreateDelelteLocalNodeOperation", and nearby code has "FormFileSystem" and "UploadThreadsCound"/"DownloadThreadsCound". Some operation builders also assign results to throwaway locals and re-cast them with `as` before passing them on. This makes the code hard to search and read, and can hide type mismatches. I want the names spelled correctly and the redundant temporaries and casts gone. How operations are created and dispatched must not change.

OperationCreatorGenerator builds two ConcurrentDictionary tables, one for unitary and one for binary creators, keyed by OperationType. It fills them lazily through AddToUnitary and AddToBinary, which use TryAdd, so the first creator registered for a type wins. OperationFactory's static constructor takes both tables, and its create method dispatches on whether node2 is null. The logic is fine. The field names are misspelled ("Opeartion") in both classes, and the delete helper is "CreateDelelteLocalNodeOperation". Anyone grepping for "Operation" misses these names, so I want them corrected everywhere.

Several builders follow the same awkward pattern. They call a LocalOperationFactory method, store the result in an ILocalOperation local, and then pass `operation as LocalUploadOperation` or `operation as GetUploadTokenOperation` to the CloudUpdateNodeOperation or CloudGetNOSTokenOperation constructor. The `as` is the real problem. If the factory ever returned some other concrete type, the constructor would silently receive null. I would rather pass the factory result straight in, so that the compiler checks the types. That only compiles if CreateUploadNewFileTask, CreateUploadNewFolderTask, CreateUpdateFileTask and CreateGetUploadTokenTask return types the constructors accept. I still need to check those signatures and probably narrow their return types. I prefer that to keeping the casts, which only turn a type error into a null reference later. Along the same lines, CreateUpdateCloudNodeOperation reads the parent's cloud id through `(fileNode.Parent as RALRETOLocalNodeBase).CloudId`. I want to drop that cast and read `fileNode.Parent.CloudId` directly, which relies on the Parent type exposing CloudId. I need to confirm that too.

The cloud-file-update registration stores `node as RALRETOLocalFileNode` in a local just to pass it on. I will inline it and keep the comment that the cast yields null for non-file nodes. This cleanup does not change what happens in that case: the nested method still dereferences whatever it receives. The token helper's log-and-throw path for non-file nodes also stays as it is. In OperationFactory, the `creator` and `creator2` locals can be inlined into direct dictionary indexing after the ContainsKey checks. The "Invalid operation type" warning and the null return stay exactly as they are.

Other files need the same treatment, because the misspellings are not confined here. The local folder node class has a FormFileSystem property that should be FromFileSystem, and a local "isChangTime" that should be isTimeChanged. It also has an unused oldPath local, non-descriptive out-variable names like "fe", and a redundant `(object)` in a cast. The transfer manager exposes UploadThreadsCound and DownloadThreadsCound. These two are public, as is FromFileSystem, so every caller across the project has to be renamed in the same change or the build breaks. I will let the compiler find them rather than trust a text search. The transfer manager also casts n to INEFSLocalFileNode only to read CloudId, which probably works directly on n. I need to confirm that the element type exposes it.

What stays fixed is the behaviour. The same OperationType values map to the same creators, and TryAdd's first-wins rule is untouched. The arguments passed to each LocalOperationFactory call keep their order, including the differing order of tree id and node id between the file and folder upload calls, which I must not "fix" by accident.

Tests should pin down dispatch. For each registered OperationType, the factory should still produce an operation of the same concrete type it produced before. Unknown types in either table should return null. The upload and token builders should hand their constructors a non-null inner operation. A test reading UploadThreadsCount and DownloadThreadsCount against the app-setting defaults would also catch a missed rename.